Tests that exercise the update flow (downloading a release package, extracting the installer, running the updater script) probably write into the system temporary directory. That directory is not part of the sandbox that TestEnvironment already builds around HOME and the XDG directories. As a result, temporary files can leak outside the sandbox, collide between runs, and make assertions about leftover files unreliable. Each test should get its own private temp directory, which is restored afterward.

TestEnvironment already saves a fixed list of environment variables, and Dispose restores them. It points HOME, XDG_DATA_HOME and XDG_CONFIG_HOME into a per-test Root, clears CODEX_HOME and CLAUDE_CONFIG_DIR, and adjusts PATH. TMPDIR is not touched, so anything that uses the temp path lands in the machine's shared temp directory. The new UpdateTests download an archive and then check that no ".download" files remain in that archive's directory. The update service probably stages its downloads under the temp path, though I still need to check that. If it does, this assertion could see files left by other runs, and the downloads would also litter the host.

The simplest fix that matches the existing pattern is to add TMPDIR to the Variables array, so it is saved and restored like the others. The constructor then points it at a "tmp" folder under Root, which Directory.CreateDirectory creates up front. The directory has to exist, because Path.GetTempPath does not create it. Setting TMPDIR only works on Unix. On Windows, TEMP and TMP would be the variables that matter, but these tests use shell scripts and sleep, so they assume Unix. The tests should show that the download and extraction land under Root, and that a rejected hash leaves no partial file behind.